The code that places a camera icon's label panel on the e-map reads widths, heights, canvas positions and model fields through small wrapper objects with unclear names, such as InstanceHolder74, UrnHolder and NimbusHolder. Nobody can tell what a line measures without chasing each wrapper, which makes the side-flipping logic hard to review or fix. The placement, edge-offset, panel lookup and coordinate formatting code should read as ordinary WPF and model member access, with behaviour left exactly as it is today. Related files are being cleaned up the same way.

The direction-selection method reads the content grid size, the panel's canvas position, and the model's icon direction. It then calls PlaceIconSlot with a new side when the panel would cross an edge. PlaceIconSlot finds the first StackPanel child. It computes a start point from the current direction, clears the sub panel's children and re-adds the label panel and the model's grid in an order that depends on the new side. Then it sets the canvas left and top and stores the new direction. Around these sit GetEdgeOffset, FindIconPanel, which caches the panel on the model, the child-ordering helper and FormatCoordinateText. All of it does every read and write through wrappers like InstanceHolder74.Invoke(x), SingletonHolder1092.Apply(sub) and NimbusHolder.Apply(ref point, x, y), whose names say nothing about what they touch.

The wrappers are not the bug. They are the reason this code cannot be checked. To confirm that "mainSizeX + subSizeX >= gridSize" compares the right quantities, a reader has to know that one wrapper is ActualWidth and another is declared Width, and that is not obvious from the names. The plan is to call the members directly: ActualWidth and ActualHeight on the grids and panels, and Width and Height on the model's appendGrid. For positions it is Canvas.GetLeft, GetTop, SetLeft and SetTop. It also means Children, Children.Add and Children.Clear, new Point(x, y), double.ToString and string.Replace. Model fields become camIcon_direction, appendGrid, wpContain and camName. I could instead rename the wrappers to meaningful names, but that keeps a layer that adds nothing over the framework members themselves. I am leaving the BlobReader reads alone, since they are a separate concern.

The risk is mapping a wrapper to the wrong member, so I need to check each one against its definition before substituting. The Width versus ActualWidth split matters most. GetEdgeOffset compares the panel's ActualWidth with the grid's declared Width. The placement cases mix appendGrid.Width with subS.ActualWidth and canvasSub.ActualWidth. A declared Width can be NaN when never set. Swapping one for the other would quietly change layout, so I keep each distinction exactly as the wrapper had it. NimbusHolder.Apply on a ref Point has to be just a setter of X and Y for new Point to be equivalent. PointX and InstanceHolder031 need to be plain X and Y reads. HolderA124 should return the index from Children.Add, which the code assigns to ints that are never used.

Evaluation order and repeated reads stay as written. The if/else chain reads the direction again for each comparison. With a plain field that is the same as before, as long as UrnHolder had no side effects. FindIconPanel still returns the cached wpContain when it is set, and otherwise stores the first StackPanel found under the named panel. The direction is still stored after both switches, even when neither matched. FormatCoordinateText still turns a double into a string and tests it for a character before choosing a replacement, and that still depends on the current culture.

Other files get the same treatment: the live sub-window sizing, main window start-up and expander state code. Some of them need new using directives for System, System.Collections.Generic or App.Holders. Once every call site is gone, the wrapper classes may become unused. I still need to look through the whole project before deleting any of them.

A test should pin down, for each direction value, which side PlaceIconSlot picks near each edge. It should also check the resulting canvas left and top for a known grid and panel size. GetEdgeOffset should return the larger width for dimension 0 and the summed height for the other configured dimension. FindIconPanel should return the cached panel without searching again. The child order after placement should match the case, label panel first or grid first.